Screens that set or read call statuses use two or three separately defined status enums. We want one shared status enum that also carries the names and numbers 004_WelroTra uses, so those screens can switch to it without renumbering stored statuses or changing how 004 reads them.

Right now the shared Call_Status enum runs up to Direct = 15 and then jumps to Navigate = 30. Its comment says 16 to 29 are unused. Callers use names the enum lacks: Gone_On_Arrival, Voided, Pending, Scheduled_Dispatched, Sheduled_B4_Dispatch, Waiting_on_Parts, Waiting_to_Schedule, Site_Visit_Required. Call__Detail, frm_CallScreen_New, frm_Digital_Accounting and frm_Accounting all need these names so they can move from Calls.Call_Status and IDSS.Callsx.Call_Status to Pulsar_Call_Screen.Call_Status.

I'll add them as extra members. Gone_On_Arrival, Voided and Nav share the numbers of GOA, Void and Navigate, so both spellings compile and compare equal. That is better than renaming every caller to one spelling. The numbers have to match what 004 writes. Gen.GetStatus reads 18 as "Direct", so that number becomes Direct_OLD. It reads 20 and 21 as "Scheduled" and "Call Req", so I keep both free. ToString on an aliased value may not return the name a caller expects, and any code that formats statuses by name still needs a look. A test should pin every numeric value, including the aliases, and check that nothing is assigned 20 or 21.